When reminders are shown or hidden from a background thread, such as a reminder coming due on its timer's thread, the main GUI time bar's reminder button image and visibility flag are set off the UI thread. Both updates should happen on the window's thread, so cross-thread changes don't misbehave.

In the main time bar's reminder handler, m_RemindersVisible and m_ReminderBtn.BackgroundImage are written directly on whatever thread raises the event. Only the Refresh call is marshalled through UIThreadInvoke. A due reminder can change the count from its timer's thread, so the image write touches a WinForms control off its owning thread. The fix is to route the flag and image writes through UIThreadInvoke as well, in both the visible and hidden branches. I am keeping the other five buttons as they are, because their updates come from the UI thread. I am updating the comment to say which writes are marshalled and why.

The test puts the bar on a shown Form and records the thread id on every BackgroundImageChanged event of m_ReminderBtn. It calls Alarms.Instance.HideAll from Task.Run, pumps until the task completes, and asserts that exactly one change happened, on the test's own thread. Pumping is needed because a synchronous invoke would otherwise deadlock. The test closes the window afterwards, as the existing test already does.